The naming in the UA transport and session code is inconsistent and partly misleading, which makes the protocol handling harder to read and review. One parameter is called "reserved" although it carries the final-chunk indicator, and generic "text" variables hide whether they hold an error reason or a session name. Some comments describe the wrong check, a doc comment uses malformed break tags, and an async session-closing method lacks the usual Async suffix. Clean this up without changing any behaviour.

SendMessageAsync takes a char named reserved and passes it straight to SendHeaderAsync. SendHeaderAsync calls the same argument isFinal, and its doc comment says this is F, A or C. So the first name is wrong: the byte is the chunk-final indicator, not a reserved field. I'll rename it to isFinal so both methods match. In the same doc comment the closing tags </br> are malformed XML-doc, so they become <br/>.

In the receive path, the error branch for an ERR message or an aborted MSG reads a status code and then a string into text. That string is printed as "reason", so I'll call it reason. Two comments further down are wrong. The one above the isFinal check against 'C' and 'F' says "Check message type", but that check is already done above under "Expected message type". The one above the MaxMessageSize comparison says "Check chunk size", but the test adds assembledDataStream.Length to the chunk length, so it limits the assembled message. I'll relabel them as the final-indicator check and the message-size check.

In the session code, the string built from "PicoOpc-" and the tick count is written as the session name in the create-session request. It sits right before the nonce, which makes the "Client nonce" comment misleading, so I'll rename it sessionName and fix the comment. CloseSession is async and returns Task, so it becomes CloseSessionAsync, and its caller in the disconnect path needs updating too. I'll search for other callers. Nothing here should change behaviour, so the existing tests should pass as they are. At most, a build check confirms no stale references remain.